The Editing, Annotations and Clone style mode commands in the left tools panel are always enabled, but choosing one of them does nothing. The canvas designers never switch modes, so annotating or cloning styles cannot be reached from the UI. Picking a mode should switch every open designer, and anything else that depends on the current mode, such as selection frames and the drag-and-drop enabling, should follow it.

All three mode commands are bound to one CommandBinding pair through the global service. SelectEditingMode_CanExecute always returns true, and SelectEditingMode_Executed is empty. The designer already has a place for this state: CWFDMetadata is registered for CanvasWFDesigner, and its EditingMode setter raises OnPropertyChanged, which notifies the registered designers and adorners. So the handler only has to look up that metadata with TypeMetadata.GetMetadata<CWFDMetadata> and write the mode. I will not reach into a particular designer instance. Going through the metadata keeps every designer and frame in step and keeps the panel decoupled from them.

Because the binding is shared, the handler tells the modes apart by e.Command. SelectAnnotationsMode maps to AnnotationMode and SelectCloneStyleMode to CloneStyleMode, and anything else falls back to EditingMode, which is what SelectEditingMode arrives as. If the metadata has not been registered yet, the handler skips quietly rather than throwing. That order matters because the designer's static setup has to register the metadata before it constructs panels that read it, and the designer's LeftPanel now has to return leftTools so the panel is actually hosted. I need a using for the CanvasWFDesigner namespace. The designer type is then qualified as CanvasWFDesigner.CanvasWFDesigner, because its name matches the namespace. A test should execute each of the three commands and check that the metadata's EditingMode ends up with the matching value and raises a change notification. It should also check that the drag-and-drop converter returns true only for EditingMode.